Three problems show up when starting and finishing a level. The item picker before a level offers all nine items whatever the player has actually reached, so a player who has passed only level 1 can take bones, which are meant for level 13 on. Clicking the free gift twice, or clicking an empty slot, can still change the slots, so the gift may take both. Finally, a won level reports its death count to analytics as 0, because the count is cleared first. Offers should follow progress, the slots should behave sensibly, and the real death count should be reported.

Today GoodsForm.Init works out the level that decides which items are offered as 29 while isTest is true, and isTest is set to true. Every unlock level is at most 29, so all nine items are offered. The existing tests lean on that. The picker test expects the bone (toolsInfo[8]) to be offered with a count of "2" even though no progress is set up. The bone-throwing test adds bones and picks item 9 without touching MaxLevelPass. Once the offer follows Global.CRole.MaxLevelPass + 1, both tests need the player's progress set explicitly. I will set MaxLevelPass = 1 in the picker test, so the box is offered and the bone is not. In the bone test I will set it to 12 so bones are on offer. The play tests' setup also needs progress raised whenever it adds owned items, and I will do that there too.

The slot handling has two gaps. OnClickItem picks a target slot and copies the source into it without asking whether the source is still on offer. A second click on the gift (index 10) therefore copies it again. OnClickBorder gives back whatever the slot holds, even when the slot is empty. I will make each one return early: when the source's label is inactive, and when the slot's label is inactive. I will not try to track the gift with a separate flag, because the label's active state is already what the form uses to mean "on offer" or "filled". Checking it keeps a single source of truth.

The reworked picker test should pin down that behaviour directly. Clicking the gift twice and then the empty border 1 must leave the gift only in slot 0. Slot 1 must stay empty, and the gift's own label must stay hidden. Next I add money1 so there is a cheap owned item. Picking item 1 and then item 4 must leave item_1 in slot 1 while the box stays offered, since both slots are full. Giving slot 1 back must bring money1's label back. The box then takes slot 1. Item 2 is not owned, so clicking it must still raise the Shop_Goto tip. After start, the HUD must carry money3 unbought in slot 0 and box1 bought in slot 1. That reverses the order the old test expected.

For the win report, WinForm calls SetLevelDeathTimesZero while it sets up. SendToGameCenter runs about half a second later and reads GetLevelDeathTimes(), which by then is always 0. The existing comment even says so. Moving the reset later would leave the count live if the form is left early. So I will copy the count into a field just before the reset and have SendToGameCenter report that field. The win test will seed two deaths with PlayerPrefs.SetInt("1", 2). It will then expect TalkingDataManager.Events to contain NotifPassLevelInfo with 2 deaths for "1-1关" and the elapsed seconds. It will also expect the stored count to be 0 afterwards.

Since the test build will no longer show every item, I need to check the other places that relied on isTest, such as the debug button in aOnGUI. That GUI method is named aOnGUI, so it is probably not called by Unity. It should not matter, but it is worth a look.

The shop exits in GoodsForm and ToolsGrid.GotoShop close the form without clearing isOpenGoodsForm. I will clear it there as well. Whatever else reads that flag after a trip to the shop still needs a look, to make sure it is consistent.